The 表紙_申請者 heading has no word tied to each 判定区分 (通常, 計画通知) or to each 申請書種別 (計画書, 変更計画書, 軽微変更該当証明申請書). The heading wording should follow directly from the stored values, so it always matches the form kind and cannot drift when those values change.

Today GlobalConst holds 判定区分, where 計画通知 = 2, and it also holds 申請書種別, whose members other code already uses. Neither enum carries the heading text for the cover's applicant section. I want two small enums whose member names are the heading words: JudgeType, with 申請 for 通常 and 届出 for 計画通知, and RequestType, with 雇用, 喪失 and 賃金 for the three 申請書種別 kinds. The reasons behind those last three names are unclear to me, so I use them as given.

I set every member's value to the source enum member, not a literal number. That way a renumbering of 判定区分 or 申請書種別 carries over on its own. A Select Case in the cover code would have to track both sides by hand. A value with no match, such as any other 判定区分 member, would just show as a number from ToString. A test should cast each source value, check that it gives the expected member name, and check that the values are equal.